Dragging a borderless window by a non-window child calls into user32 without any guard. On a platform where that native library or entry point is missing, such as running under Mono off Windows, it throws and the app can crash. Starting a drag should instead quietly do nothing there. The caption buttons also need a shared way to say which glyph each one paints.

BeginDrag returns early when the form is null or has no handle. Otherwise it calls ReleaseCapture and then sends WM_SYSCOMMAND with ScMove + HtCaption through SendMessage. Both are P/Invokes, and nothing catches a DllNotFoundException or EntryPointNotFoundException. ApplyNativeColorsWhenShown in the same class already wraps its DwmSetWindowAttribute calls and swallows those exceptions, plus ExternalException. The text-metric code elsewhere is getting the same treatment for gdi32, and the serial port is getting a Mono reader thread. So the aim is clearly that the app keeps running off Windows. I will wrap both calls in one try and catch only DllNotFoundException and EntryPointNotFoundException. ExternalException isn't needed because neither call marshals an HRESULT. A catch-all would hide real bugs, and checking the platform up front would duplicate what the loader already reports. If ReleaseCapture is missing, skipping the move is fine, since on those platforms no native drag happens anyway.

Separately, WindowCaptionButton paints a minimize, maximize/restore or close glyph. I am adding a WindowCaptionGlyph enum with those three values next to it so the kind can be named. How the button and its callers use the enum still needs a look. A test should check that BeginDrag with a null form, or a form without a handle, returns without calling native code. On a runtime lacking user32, the call should not throw.